The field definitions for fsType and appType misdescribe them. Both are stored as long, and setFieldValue unboxes them as Int64. Yet getFieldDef and the full field list report them as isInteger. Generic code that reads the metadata to decide what to box and pass in will build an int, and the Int64 unbox then fails. The reported type should match how these fields are actually stored and set, the way fromTime already does.

Right now fsTypeField and appTypeField are declared long, and the comment above them admits the mismatch: getFieldDef reports them as isInteger while setFieldValue still unboxes Int64. That holds at both places the type is declared. One is the per-id lookup, which switches on 0x008ae1a7 for fsType and 0x00ad84fb for appType. The other is the ordered fieldList, where they are entries 8 and 9 of 15. Any caller that trusts the Fdef to choose the boxed type will hand setFieldValue an Int32, and unboxing that as Int64 throws. fromTime, the next entry, already shows the right pattern with isInt64.

I could leave the metadata alone and make setFieldValue tolerant by converting whatever numeric comes in. But then the metadata would keep lying to every other consumer, such as serializers and schema dumps. It is better to make the descriptor tell the truth and keep the strict unbox. So I change both the lookup and the list to isInt64, and rewrite the comment so it states the agreement instead of the discrepancy. The lookup and list have to stay in step, so both get updated together.

Callers that hard-coded int for these two fields probably exist and still need a look. Sibling contracts appear to have similar declared/stored mismatches, and they are being corrected alongside this one. A test should check that getFieldDef for both ids and the matching entries in the full field list report isInt64. It should also round-trip a long value through setFieldValue, using a value beyond the Int32 range, and read it back intact.